Several public names in the game-object manager and the engine callback interface are misspelled: the constant for the non-interactive object pool, the two emitter hooks, and the collision hook ("INTERACITVE", "emmiter", "Occured"). Game code, test code and every callback implementation have to copy these typos, so they are hard to search for, look careless, and keep spreading into new code. They should be spelled correctly everywhere they are declared or used, and game behaviour should stay exactly as it is.

In GameObjectManager the pool indices are int constants, and the pool at index 4 is named NON_INTERACITVE. The constructor builds a RunningGameObjectCollection for it, and the draw pass draws it between MAIN_BULLET and ENEMY_BULLET, each layer `.02f` further along z. In emitObject, the callback is asked through emmiterWillCreate for a substitute object, and the template is kept when that returns null. Then emmiterCreated is called, and the object is added to the pool only when that returns false. Nothing about this behaviour is wrong. The only problem is the spelling, which lives on public surface: the constant, and the methods of the engine callback interface.

I want a plain rename, with no deprecated aliases left behind. A second constant with the same value, or forwarding methods on the interface, would just make every implementer write the hooks twice. There are few callers and they all live in this project, so renaming once is cleaner: NON_INTERACTIVE, emitterWillCreate, emitterCreated, and collisionOccurred on the collision side. The value 4, the call order and the null and true/false meanings stay as they are.

Because these are interface methods, every class that implements the callback has to be renamed at the same time, or it stops compiling. That includes the default implementation, the shmup implementation and the larger game class. The call to collisionOccurred in the collision code has to follow, along with the game code that calls addObject with the constant and the tests that query objects by that pool. The compiler should catch most misses, but I'll grep for the old spellings in comments and any reflection-style lookups too. The existing tests are enough to pin this down: they still need to find main_sphere, main_pod and smart_bomb in the non-interactive pool after the rename.